In the display view classes, the backing field for the `Change` event's subscribers has an opaque name: `cs` in this view and `cw` in `GfxArea`. Anyone reading the add/remove accessors, the getter that raises the event, or the dispose path has to work out that these fields hold the subscriber delegates. The field should have a descriptive name that is the same in both classes. Behaviour must not change at all.

The `Change` event in this class is backed by a private `NotifierChangeHandler` field named `cs`. The add and remove accessors combine and remove delegates into it under `lock(this)`. The renderer code checks it for null when `renderPipelineChanged` is set, logs through `JLog.Callback` if `Notifier.LogCallbacks` is on, and then invokes it. Dispose clears it under `renderLock`. The comment on the add accessor also mentions `cs` by name. `GfxArea` has the same pattern under the name `cw`. Two cryptic names for one concept make the event plumbing harder to follow than it needs to be, so I'm renaming both to `changeHandlers`.

This is a rename only. I considered also tidying the threading: the accessors lock `this`, while Dispose locks `renderLock`, and the raise site reads the field up to three times without copying it to a local. Changing any of that would alter behaviour, though, and should be its own change, so the locking and null-check pattern stay exactly as they are. I have to update every reference: the field declaration, both accessors, the comment text, the null check, the log call, the invocation, and the Dispose assignment, plus the matching spots in `GfxArea`. The compiler will flag any use I miss, because it is a private field. Existing tests that subscribe to `Change` and expect a callback when the pipeline changes should pass unchanged. There is no new behaviour to pin down.